The shared view helpers and the views that use them are noisy and inconsistent. Type names are spelled out in full with redundant namespace prefixes, some written one way and some another. A local variable uses snake_case where the rest of the code uses camelCase. Nearby views pass raw glyph code points and bare inset numbers where the meaning isn't obvious. I want these files tidied so they read consistently and their intent is clear, with no change at all to what renders, what throws, or how anything behaves.

The helper class in MiriLio.App.Views spells types out in full. The Brush helper returns and casts to Microsoft.UI.Xaml.Media.Brush and reads Microsoft.UI.Xaml.Application.Current.Resources. Color, Hex, Solid, Telegram, Instagram, HomeIcon, RowIcon, MethodIcon, ToolRow and ProfileRow all write the colour type as global::Windows.UI.Color. The clipboard helper builds a global::Windows.ApplicationModel.DataTransfer.DataPackage. Meanwhile the same file already uses SolidColorBrush, Style, Thickness, VerticalAlignment and FontIcon unqualified. That tells me the using directives for the XAML and media namespaces are probably already there, and the long forms are just noise.

My plan is to shorten these references without changing what they bind to. I'll write Brush and Application directly. I'll keep Windows.UI.Color partly qualified instead of importing Windows.UI and writing plain Color. The class has a static method called Color, and another Color type could come in through a using, so a bare Color would read badly and might resolve to the wrong thing. The Windows.UI prefix keeps the type plain to see. The back button local becomes backButton to match the camelCase used elsewhere.

Two things need care before I drop global::. Inside namespace MiriLio.App.Views, the name Windows is looked up in MiriLio.App.Views, then MiriLio.App, then MiriLio, and only then at global scope. If the project defines a namespace or type named Windows under any of those, Windows.UI.Color would silently bind there or fail to compile. I still need to search the project for that before relying on it. The second thing is the name Brush. The class has a static method of that name, and it now also serves as the return type and the cast target. In a type position, C# looks up types, not methods, so Brush should resolve to the XAML media type through the using directive. The cast (Brush)Application.Current.Resources[key] parses as a cast because an identifier follows the closing parenthesis. The existing (Style) cast in the Style helper already works the same way beside the Style method, which reassures me.

Behaviour must stay the same. Brush still casts directly, so a key that holds another type still throws InvalidCastException. Hex still returns alpha 255. Solid still puts the opacity on the brush. The clipboard helper still catches any exception and returns false. The back button still gets the same automation name and tooltip from Loc.T("best_back"). Its click handler still discards its arguments and calls back(), so back must still be non-null by then.

The neighbouring views get the same treatment. VpnView and DevicesView drop their global::, Microsoft.UI.Xaml and Windows.System prefixes. VpnView's template constants lose their leading underscores. The divider inset and the card inset move from bare numbers to Ui.HomeInset and Ui.ProfileInset, and ProfileInset is already 56.0, matching the old literal. The glyph literals move to named Ui glyph members. Each of those needs to carry exactly the code point it replaces, and HomeInset must equal 62, or a row's icon or divider will shift. I'll also check that DevicesView has the usings that its new short TextReadingOrder and Launcher names require.

The main check is that the project builds cleanly with no new ambiguity warnings. After that, a test should confirm that Brush on a brush key returns that brush and on a non-brush key throws InvalidCastException. It should also confirm that Hex gives alpha 255 and that MethodIcon returns the same glyph and colour pairs as before. A quick look at the home and profile screens will confirm the icons and divider insets haven't moved.